The container history calls in StatusNotificationManager pass their arguments by parameter names that probably no longer match the history method, so the code stops compiling. Both history entries, for a received notification and for a dropped one, should still be recorded exactly as before.

Right now, when a status notification is accepted or dropped, the manager calls _containers.AddContainerHistoryAsync with the container id and user id. It then passes the rest as named arguments: title, description, and lastKnownStatus set to null. The drop case fires because the notification address was deleted. The history method's parameter names have probably changed, and a named argument that no longer matches a parameter is a compile error. I could rename the labels to whatever the method uses now. Passing the values by position instead means these calls no longer depend on parameter names at all.

The risk with positional arguments is order. I need to confirm the method still takes container id, user id, title, description, then last known status. Otherwise the two strings could silently swap. I also have to check for an overload where a bare null could become ambiguous. The Russian title and description texts stay as they are. A test should check that both paths write an entry with the expected title, the expected description and a null status.